Player two's gamepad can't control the tank properly. Pushing the stick sideways both turns the tank and moves it, and pushing forward does nothing. The stick should drive on its vertical axis and turn on its horizontal axis, the same as player one. This needs to work on both the Windows and OS X binding sets.

In HandleStartScreenUI, both binding blocks (OS X and Windows) map P2_Rotate to "Joy2 Axis 1" plus and minus. They also map P2_MoveForward and P2_MoveBack to "Joy2 Axis 1+" and "Joy2 Axis 1-". The comment in the first block says this on purpose: one stick direction drives both actions. The Axis 2 binding is missing. The fix is to point the move keys at "Joy2 Axis 2" in both blocks, keep the T and G keyboard fallbacks, and replace the stale comment. I'm not swapping the rotate binding instead, because the turret already sits on Axis 4 and player one moves on Axis 2. Moving player two's move binding to Axis 2 keeps the two players consistent. I'll also make navSound public, a small separate tweak in the same class.

The test should run once for each platform, WindowsPlayer and OSXPlayer, because the fix has to land in both blocks. It should play a two-player level and find pfRedTank. With Axis 2 held, the tank should move a clear distance while its facing stays within a tenth of a degree of forward. With Axis 1 held instead, the tank should turn by a clear angle.